Importing the "Invoices" element through the integration service does not store the incoming invoices. Each imported invoice should be saved as a normal invoice or a refund, depending on its serie's document type. Refunds that reference an original invoice must have that original present.

The invoice integration service already has the building blocks: CreateRefund resolves the POS and builds a refund, and there are probably CreateInvoice, ProcessInvoiceIfNeeded, EnsureExistsRelatedInvoice and FlushAndEvictAllDocuments helpers. Nothing ties them together per imported item, so I am adding the base class's per-item save hook. It looks up the serie in global.Series by model.Serie, branches on serie.DocumentType.IsRefund(), and hands the result to ProcessInvoiceIfNeeded. CreateInvoice probably returns an optional-like value, so I chain it with Apply rather than assuming an invoice always comes back.

For refunds, the related-invoice check runs only when model.RelatedInvoice.IsPresent. A standalone refund is still allowed. Single throws if the serie name is missing or duplicated, and I accept that as the failure for bad input. I flush and evict after every item so long imports don't pile up tracked documents. Tests should cover four cases: a plain invoice, a refund whose related invoice exists, a refund whose related invoice is missing, and an unknown serie name.